When saving a system user, if the server's reply isn't in the expected result format, the form does nothing: no message, no feedback. The user can't tell whether the save worked or why it failed. Show the raw server response in that case. Also tidy up the mobile-number check, whose character classes wrongly treat commas as allowed characters.

In both the add and edit branches of the save handler, the code gets a response string `str` and only acts when it parses into a result object `rst`. Then it shows `rst.message`, or takes the success path. When that outer condition fails, there is no else branch. An error page, a plain-text error or an unexpected payload is silently dropped, and the dialog just sits there. I'll add an else to each branch that shows `str` itself in the same "提示" information box used elsewhere. This is the simplest way to surface what the server actually said, and it needs no guess about the payload's shape. Both branches need the same handling, or the gap stays in one of them.

The mobile regex uses classes like `[3,5,8]`. Inside a character class the comma is a literal, so a number with a comma after the leading 1 would slip past this part of the check. Dropping the commas keeps the intended prefixes 13x, 15x, 18x, 145, 147, 170, 176, 177, 178 and 19x.

A test should confirm that a non-conforming response shows the raw text for both add and edit. It should also confirm that the regex rejects an account with a comma after the leading 1 and still accepts valid numbers.